The main-scene builder in the Host class has drifted from the component scripts it wires up. Several fields it assigns have since been renamed or dropped: the detail window's labels, the blacksmith's alert window, the collection window's text, the social window's leaderboard link and the yes/no window's main-controller link. The project therefore no longer compiles. The builder also leaves some references unset: the item window's owned-count label, the sound on the dungeon select and social windows, and the behaviour on the dungeon plate prefab. The built scene should match the current scripts so that it compiles and runs.

This part of Host builds the main scene by hand. It creates objects through helpers such as Label, Obj, Button, Comp and Prefab, and assigns the results into the public fields of each controller. Right now it writes to `deteal.weponLabel`, `shieldLabel`, `teamLevelLabel` and `teamHpLabel`. It also writes to `blackSmis.arrartWindow`, `colection.text`, `social.leaderBoradControoler` and `yesNo.mainControoler`. The component scripts probably no longer declare these names, because they have been renamed or removed. That is why the builder breaks.

The fix is to bring the field names on the left side of each assignment in line with the scripts. The new names are `weaponNameLabel`, `shieldNameLabel`, `unitLevelLabel`, `unitHpLabel`, `arratWindow` and `listLabel`. I keep the GameObject name strings passed to Label as they are, for example "weponLabel", "teamLevelLabel" and "colectionText". Those are scene object names, not field names. Renaming them would be a separate change, and it could break anything that looks objects up by name. I still need to check that nothing else in the project does that, but leaving them alone is the lower-risk choice. `arratWindow` is spelled oddly, but the field name has to match the script exactly, so I keep the spelling the script uses.

Two links go away completely. The social window no longer takes the leaderboard controller, and the yes/no window no longer takes the main controller. Where the social window used to get the leaderboard, it now gets `sound`, as most controllers here do. I drop the line that sets `yesNo.mainControoler` at the end. After these edits, `leaderBoard` may have no remaining use in this method. I need to check whether its creation is still needed, because a leftover unused local is harmless but misleading.

Some references are new. The item window needs a `haveNumLabel`, created as a child of its own GameObject, like the other labels on that window. The dungeon select controller needs `soundControoler`. Its plate prefab needs a `DansionSelectPlate` component, presumably so each generated plate can handle its own selection. Order matters for the prefab. The component has to be added before `Prefab` is called, so that every instance cloned from the template carries it. I also drop the temporary local and assign `Button`'s result straight to `dansion.generatePlate`, so the prefab and the field cannot drift apart.

A new game-scene builder in another partial of Host uses the same helpers and the same `soundControoler` convention. Keeping this file consistent with it avoids two styles in one class. I also need to check the remaining scene builders for the same stale names. Any of them that set the old detail or yes/no fields would fail in the same way.

A test should check that the builder compiles, and that after building, every field assigned here is non-null. That includes the new owned-count label, the dungeon and social sound controllers, and a `DansionSelectPlate` on the plate prefab. It should also check that the labels still get their original GameObject names. If a scene-level smoke test exists, I should run it to confirm that nothing throws a null reference when the dungeon list, the collection window and the social window open.